The auto-door test checks that a shot passes an open door and is stopped by a closed one. It samples the projectile 30 frames after the click, probably too late under the current game timing. It should catch the shot in flight without shifting the rest of the scenario.

The test walks the player to the door, clicks to fire, waits 30 frames, and then prints projectile(Clone). It then waits 80 frames before stepping back, printing mapObject_Door(Clone), and firing at the open door. I read door[0] and expect "open". Other behaviour is changing alongside this: a shorter splash, joypad aiming once the click is released, and a drag image kept from the splash. So the frame where the first shot can still be seen has probably moved, and the 30-frame sample likely misses it.

I want to print the projectile 20 frames after the click and make up the difference in the following wait, 90 instead of 80. That keeps the total at 110 frames, so the later steps still line up with when the door opens and closes. Retuning every later wait would be riskier. The test should still show the first shot carried past the open door and the second one stopped while the door is closed.